The main window's shutdown cleanup runs only when the finalizer happens to fire, at an unpredictable time and on another thread. As a result the network share may stay mapped and the "closed ok" setting may not be recorded. This cleanup should run reliably on the UI thread as soon as the main window closes.

Right now the cleanup sits in the ~MainWindow finalizer. That finalizer calls m_UNC?.NetUseDelete() and sets m_ApplicationSettings.ClosedOk = true, and possibly does more after that. Finalizers run on the finalizer thread at some point after the window becomes unreachable. At process exit they might not run at all. So the UNC connection can outlive the app and ClosedOk may never be set, which probably makes the next start think the last session crashed. It is also risky to touch managed members from a finalizer, because they may already have been finalized.

I'll turn the finalizer into a private handler with the EventArgs signature and subscribe it to Closed in OnSourceInitialized. That is next to the other hookups there, so every one of them is made once the window handle exists. I'm choosing Closed and not Closing because Closing can still be cancelled, and this cleanup should only run once the close is final. The rest of the body stays as it is. I still need to check that nothing later in the handler depends on finalizer-time state. A test should confirm that closing the window sets ClosedOk and calls NetUseDelete when m_UNC is non-null.